The game never reliably notices when no valid move is left. The search for a remaining move checks the wrong stone pairs, it is not run after the player's move, and probing a move adds points to the player's score. Wanted: correct detection after each move, with board and score untouched.

ZjistiKonec walks the board and tries swapping each stone with its right and lower neighbour through VyhodnotTah. When it sets up the pair, it writes the second coordinate into kamen2X twice, so kamen2Y keeps a stale value. The pair it evaluates is therefore not the neighbour it means to test, and a real move can be missed. VyhodnotTah also always adds its result to celkoveBody, so every probe inflates the score even when the board is left as it was. I will fix both assignments to kamen2Y. I will add the points only when nechStarouTabulku is false, which is probably the flag that marks a trial evaluation; I still need to confirm how ZjistiKonec sets it. I will also call ZjistiKonec after NacteniPlochy in the click handler, so the check runs after each player move.

The tests should use boards that have exactly one legal move, one horizontal and one vertical, because those are the two branches that carried the typo. Each test asserts that ZjistiKonec returns 0, that the four kamen fields name that exact swap, that the board matches the input rows, and that celkoveBody is still 0.